The lucky-draw prize list in the menu uses flashy skin names that read like another game's branded items, and the last prize, "屠龙", is not tied to any weapon in the shop. Prizes should get neutral names that clearly pair a shop weapon with a colour variant.

The `prizes` array in `MenuScene` holds twelve display names. Most take the form weapon plus a themed suffix such as 雷神 or 火麒麟. The final entry, 屠龙, names no weapon, so a player cannot tell which item it upgrades. I want every entry to start with an existing `shop` name followed by a plain colour tag. That keeps the meaning obvious and drops the borrowed-sounding branding.

I am only swapping strings and keeping the array at twelve entries in the same order. Code that picks a prize by index or by array length should therefore behave as before. I will still need to check whether anything compares prize names as text, for example saved inventories or code that splits on "-" to recover the weapon name. Old saves holding the previous names would probably no longer match. A test should confirm that each prize prefix before the "-" matches an entry in `shop`.